Obstacle effects configured per terrain (each clima's obstacleEffects, matched to an obstacle mesh) never show up in a run. The terrain builder spawns obstacles but never asks the terrain data to attach an effect. Even if effects did spawn, nothing would remove them when a row scrolls away or the run restarts. Clima state is also split between the old clima controller and the terrain manager that owns the per-clima data. I want one source for the current and next clima, and effects that appear on matching obstacles and are cleaned up with their rows.

Today the builder reads all clima state from ClimaController: the climaTypes enum, currentClima, nextClima, OnStartGame and OnClimaChange. The per-clima data lives in TerrainsManager's terrainsMeshes list, including obstacleEffects, markers and vehicle names. TerrainsManager already has currentClima and GetCurrentTerrainData, so two objects each track "which clima are we in". Effects keyed to obstacle meshes can only be resolved through TerrainsManager, and the builder never calls into it, so no effect is ever created.

I'll make TerrainsManager the single owner. It needs nextClima, OnStartGame (start on the first entry of terrainsMeshes) and OnClimaChange (advance to nextClima and work out the following one by wrapping through the list). Every builder reference to ClimaController then switches over. That covers the futuristic and jurassic checks, the desert obstacle thinning, the row-type rolls and the clima switch after two water rows. The rule for when a change fires stays the same: more than five rows, no mission, two water rows and no new water, and a next clima that differs. Only where the state lives moves. ClimaMaterial's enum reference has to follow as well. Other users of ClimaController probably exist and still need a look.

For spawning, the natural spot is right after an obstacle is placed and its clima is set. At that point I call AddEffectToBlock on the current terrain data and pass the CubeObjectInfo. TerrainMeshes and ObstacleEffect currently take a Block, so they must take CubeObjectInfo instead. That cube also needs a z, rounded from its transform, plus an obstacleEffect slot. The mesh lookup goes through GetComponentInChildren<MeshFilter> on the obstacle GameObject. Reading .mesh gives the " Instance" copy, which is exactly what the name match expects.

Cleanup is the part that is easy to get wrong. When the first row is recycled, I clear its effects by file, using the z of that row's first cube. I do this before the cubes themselves go back to the pool, while their positions are still meaningful. I run it over every entry in terrainsMeshes, not just the current one. After a clima change the rows behind the player were built under the previous clima, and their effects sit in that clima's lists. On both the reset and restart paths I recycle all effects before PoolManager.RecicleAll. Otherwise the cubesWithEffect lists would keep references to cubes that have gone back to the pool, and a later per-row recycle could act on a reused cube. ObstacleEffect already walks its list backwards, so removing entries during the pass is fine.

One subtlety: z is derived from transform position, so the row key and the stored cubes agree only if both are read while the cubes are in place. That is another reason the per-row call sits before the cube loop. Obstacles with no matching effect, or no MeshFilter, simply get nothing, which is the intended fallback.

A test should pin down these behaviours. A built obstacle whose mesh name matches a configured effect gets exactly one effect, and a non-matching one gets none. Recycling the first row removes only that row's effects, including ones created under a previous clima. Reset and restart leave every cubesWithEffect list empty. The game starts in the first listed clima and cycles through the list on each change, wrapping at the end, with futuristic and jurassic row generation still keyed off the manager's currentClima.